When a shipment template field is set to "Standard" (the default value) and there is no default-dispatcher map behind it, building a shipment from an order breaks instead of leaving that field empty. Empty mapped values sent to nullable or double properties fail the same way. These cases should leave the target property unset, so that order import keeps working.

In the map resolution code, a PrimaryTable of -1 means "use the default", and it swaps in the parent map. It then checks parent.PrimaryTable right away without checking for null, so a template map such as Agent_QuickId whose PrimaryTable is DefaultValue, with no parent map, probably throws a null reference. I'll guard the parent for null and treat that case like a parent that also defers, which sets value to null and returns. Downstream there is a second problem. The double branch only skips null, so an empty string reaches Convert.ToDouble. The general branch passes empty or null straight into Convert.ChangeType on the underlying type. For a nullable property I'll set null when the value is null or empty. I'll keep the existing throw for non-nullable value types, as its comment describes.

To cover this, I'll extend the existing GetOrder(1001) test. The template will get Agent_QuickId mapped to DefaultValue with no other tables, and the test will assert that s.Agent.QuickId stays null while the rest of the shipment still maps as before.